The MoneyFlowIndex study has confusing internal names. The default period constant is called Defaults_ValuesN, a parameter of type IPersistBase is named Base, the same as the base keyword, and the flag passed into the money-flow computation is called isProxyData even though its only job is to decide whether incomplete or undefined results get hidden. Anyone reading or maintaining the calculation has to reverse-engineer what these names mean. The names should say what the values are. The serialized "Period" key, the default of 10, the DefaultValue attribute and the computed results must all stay exactly as they are now.

Right now MoneyFlowIndex keeps its period count in m_periods. That field is seeded from a private constant named Defaults_ValuesN, equal to 10. The constant does three jobs: it is the field initializer, the default passed to Base.Serialize for the "Period" key, and the argument of the DefaultValue attribute on Periods. The name tells nothing about which value it holds, so I'll call it DefaultPeriods. Because it is private, all of its uses are in this class and the rename stays local. The value 10 does not change, so serialization and designer defaults behave as before.

SerializeCore takes an IPersistBase named Base, which reads as if it meant the base keyword and sits right next to a base.SerializeCore call. I'm renaming it to persist. It's an override, so only the parameter name changes. C# doesn't need parameter names to match across overrides, but I should probably check the base declaration so the two are consistent.

The boolean passed through CalculateVolumeStudy into ComputeMoneyFlow is named isProxyData. Inside the loop it is tested as (!isProxyData) || negativeFlow == 0.0. When that is true, the result cell gets HiddenValue and the loop continues. So the flag actually controls whether partial results are shown, and showIncompleteResult describes that. I'm keeping the condition exactly as it is and renaming only the identifier. CalculateVolumeStudy is an internal override, so the base class in HighLowCloseVolumeStudy and any sibling overrides may still use the old name. Other callers of the internal static ComputeMoneyFlow pass the flag by position, so they keep compiling. Renaming across the hierarchy is worth a look later, but it isn't required here.

There is no behavior change to pin down beyond what already exists. A regression test should check three things. First, serialization round-trips Period, with 10 as the default. Second, when the flag is false every computed row is HiddenValue. Third, when the flag is true the output matches the current output, with rows where negativeFlow is 0.0 still hidden.